In the options screen's video panel, pressing B (or Escape) on the fullscreen toggle or one of the fixed resolution buttons leaves the resolution list box visible and active. It also leaves the Difficulty button disabled, so the player cannot reach Difficulty afterward. Cancelling should fully close the video panel and restore the whole main column.

VideoMode1_Handle_B is the shared cancel handler for the fullscreen toggle and the four fixed resolution buttons. Today it plays the cancel sound and re-enables VolumeButton, BackButton and ControllerButton, then gives focus to VideoButton. It never touches listBox, so the resolution list box stays enabled and visible behind the main menu. It also never re-enables DifficultyButton, which opening the video panel probably disabled along with the others. The user ends up with a stray list box on screen and a main column that skips Difficulty.

I'll hide the list box here by clearing its enabled and visable flags. I'll also call DifficultyButton.SetEnabled(true) next to the other buttons. That puts the whole close-down path in this one handler, so no caller has to clean up separately. It's still worth checking that the list box's own B handler, and any other close path, restores the same set of buttons.

A test should open the video panel and click the fullscreen toggle, then press Escape. It should assert that listBox is not visable. Then it should navigate up to Difficulty and change it, and check that the saved difficulty preference changes.